The include and exclude word filters ignore a word when it matches at the very start of a file's path. For example, typing a folder's full path as an exclude word does not drop that folder's pictures, and using it as an include word does not keep only them. Any word that matches at the beginning of the path should count as a match, just like a match anywhere else.

In Search, both the include loop over containsIsInsluded and the exclude loop over containsIsExcluded test `file.ToUpper.IndexOf(word.ToUpper) > 0`. IndexOf returns 0 when the word begins the path and -1 when it is absent. So the `> 0` check treats a match at position zero the same as no match. A word like a full folder path, which can only ever match at position zero, therefore never includes or excludes anything. The fix is to compare against -1 in both places, so that any found position counts. I could switch to Contains or StartsWith, but the `> -1` form keeps the existing upper-casing and loop shape, and it changes nothing else about how matching works. The rule that an empty include list includes every file is untouched, and ExcludedCount still increments once per excluded file.

The test should build a parent folder holding two subfolders, each with one picture, and register the parent as a layout. It should set one subfolder's full path as the exclude word and assert that only the other picture is sampled. Then it should set that path as the include word and assert that only the first picture remains. WatchedFiles should be cleared during the test and restored afterward.